The join type for a full join is currently called `FullOuter` in the join-type enum. That name does not fit the rest of the join vocabulary, and callers who write full joins expect to refer to it as `FullJoin`. Rename it to `FullJoin` so the name is consistent. Full-join results must not change on either the hash-join path or the nested-loop path.

In this join node, `EJoinType.FullOuter` comes up in four places. The dispatch switch sends it, together with Right, LeftOuter and RightOuter, to `OutherJoin`. Inside `OutherJoin` it is one of the types that set `reverseJoin`, which keeps `first` as the left side. On the hash path it sets the last flag passed to `DoHashJoin`. On the nested-loop path it turns on the extra pass that appends unmatched right rows. All four checks have to move to the new name together. If one is missed, a full join either fails to compile or quietly turns into a left join. The enum declaration and any code that parses or builds join types probably change as well, and I still need to check for them.

I am renaming the value instead of adding `FullJoin` as an alias beside `FullOuter`. Two values meaning the same thing would force every comparison here to test both, and it would be easy to miss one. One edge case needs checking: whether join types are ever stored or parsed by their enum name, because the old spelling would stop resolving there. Tests should check that a full join keeps unmatched rows from both sides, padded with empty rows, on both the hash path and the nested-loop path.